The reader and rule tests pin the full text of error messages, including the game's title, so any rewording of how the game is named breaks them even when the validation still works. The tests should check the stable part of each message, not the exact wording.

Today the language-disc test in ReaderTests writes an executable with the wrong title id and expects ValidateLanguage to throw InvalidDataException whose message equals "This language source is not Perfect Dark Zero." exactly. The bonus-disc rule test likewise expects the ValidateBonus message to start with "Select the Perfect Dark Zero Limited Edition Bonus DVD". Both assertions tie the tests to the way the product name is written. That wording is probably being changed or made variable, and then these tests would fail for reasons unrelated to the check itself.

I'll keep the assertions on the part that carries meaning and is unlikely to move. For the language mismatch that is the prefix "This language source is not", checked with StartsWith. For the bonus disc it is the closing "Bonus DVD, not a game disc.", checked with EndsWith. Dropping the message check entirely would be looser still: the same call can throw other InvalidDataExceptions, such as the missing-executable case that follows in the same test, and those must stay distinct. That missing-executable assertion names no title, so it stays an exact Equal. The tests still need to pin that a valid title id passes and that a wrong one or a plain game disc is rejected with the right kind of message.